In landscape layout on the slot machine popup, the balance box does not always sit in the gap between the machine and the bottom bar. When the stage is not placed exactly where the balance layout assumes, the box drifts, overlaps the bar or the reels, or shrinks when it should not. It should always be centred in the real gap, using the stage's actual position on screen.

`LayoutLandBalance` receives the viewport height `h` and the stage height `sh`. From these it works out its own stage offset. It uses 0 when `sh > h + 0.5f`, and otherwise `(h - sh) * 0.5f`, which assumes the stage is centred vertically. It then puts the bar's top at `h` minus that offset minus `barHeight`. The caller, though, has already placed the stage at its own top `y` and derived `machineTop` from that layout. So the machine bottom and the bar edge come from two different ideas of where the stage is. Whenever the caller's `y` differs from the centred guess, the gap between `spaceTop` and `spaceBottom` is wrong. That gap drives both the box's position and its scale, which stays between `STOP_ZETA` and 1.

Rather than make the centring guess smarter, I'll pass the caller's `y` straight in as `stageTop`. The function then computes the bar top as `h - stageTop - barHeight`, and the stage height parameter goes away. That leaves one source of truth for the stage's position. The old taller-than-viewport branch is no longer needed, but I should check that `y` is in the same coordinate space as `machineTop`, and what it holds in that case. This function's only caller probably needs no further change.

A test should lay out a stage whose top is not the centred value. It should then assert that the balance box sits midway between the scaled machine bottom plus 10 and the bar top minus 10.